When the German IBAN calculation ends with an Error result, the failure is silently ignored. The account is still updated and Success is returned, so users and batch callers believe a valid IBAN was produced. Error should be treated as a failed calculation, like an invalid account or bank code, with a clear message and a failed result.

Today the switch on the SepaGermanIBANResult already handles InvalidAccount and InvalidBankCode. Each sets LastAutoDetectBankCodesExceptionMessage and LastAutoDetectBankCodesException, shows a warning unless Silent is set, and returns the failing result. The Error case only breaks out of the switch. As the existing comment says, it falls through, the account is still updated and Success is returned. That is the bug: a failed calculation looks like a good one.

I will make the Error branch follow the same pattern as the others. It sets a German message saying the IBAN could not be determined because an error occurred during calculation and asks the user to check the bank code and account number. It builds the exception from that message, shows it only when not Silent, and returns Error, so the account is not updated. I use MsgIcons.Error instead of Warning because this is a failure in the calculation rather than bad input. The batch caller in the other file must also list Error next to InvalidAccount and InvalidBankCode, so the entry gets HasError and picks up the message right after the call. A test should check that Error returns Error, sets the message and exception, leaves the account unchanged, and shows no dialog when Silent is set.